In the classic game loop screen, clicking Login swaps the button row, but the old Save & Quit button stays painted where the narrower new row no longer reaches. The screen should show the clean background wherever a removed button used to be, so stale buttons never linger.

Right now RemoveSubPart in WindowClass only disposes the part, resets OverlayPartID if it was that part, and shifts the list. The part's pixels stay in OwnBitmap. When the game loop window drops Save & Quit on login and adds Start Turn, whatever the new part does not cover keeps showing the old button. The per-part redraw already copies the BackBitmap area under a part before drawing it, but that happens only for parts that still exist. I'll pull that copy out into a shared helper, RestorePartBack, and call it in RemoveSubPart with the removed part's bitmap size, before it is disposed. For this to work, BackBitmap has to hold the clean background. So I'll capture it right after the background is drawn, disposing any earlier copy. The helper must skip quietly when BackBitmap is missing, when the bitmap is missing, or when the sizes differ.

The test loads Small Front, enters the turn, paints, and clicks Login at 450,727. Then it checks that pixel 600,727 after the next Paint matches BackBitmap. The old Save & Quit covered 530 to 630, and the new Start Turn covers 455 to 555.